Several enums have picked up extra members that duplicate meanings already present, among them a File_Transfer_Failure step in OnPremPackageCreationStep. The package-upload flow should report its upload failures using the existing UploadPackage step. The error modal must still show the upload error for upload failures and the creation error for every other failed step. Keeping one meaning per enum member matters because consumers match on these values.

Right now the view model decides the modal state by checking whether result.FailedStep equals File_Transfer_Failure. If it does, it shows ErrorUploadingPackage; any other step gets ErrorCreatingPackage. PublishUploadCompletionEvent builds its own failure result with File_Transfer_Failure and the GenericError string, whatever step actually failed. File_Transfer_Failure overlaps with UploadPackage, so I'm dropping it from OnPremPackageCreationStep. Both places here then switch to UploadPackage, and I'll fix the comments to say the same. I could instead map the numbered members like PackageFilesUpload. But UploadPackage is the step the upload flow is already named after, so it's the natural one to keep.

Other code needs the same cleanup: FolderBrowserCustomDialogResults.Success becomes OK, MyProjectsOperationType.MyProjectsImport becomes Import, and Update becomes Export. Any remaining references to removed members will fail to compile, so the build shows what still needs fixing. The creator side probably also produces File_Transfer_Failure somewhere and should be checked. Tests should cover two things. An UploadPackage failure should lead to ErrorUploadingPackage, and any other step should lead to ErrorCreatingPackage. A failed upload completion event should carry UploadPackage with the generic error text.